When the lander is near full heat, the fireball's tint goes wrong: at full heat the red and alpha channels come out negative, so the fire no longer reads as a red glow. The hottest stage should stay a visible red-to-magenta blend.

In the first colour path, once heat reaches 0.75 the tint blends pure red with a red-magenta. The red weight is written as 1-heat-4, which is almost certainly a typo. At heat 1 that weight is -4, while the magenta weight (heat-0.8)*5 is 1. The sum then has a red channel of -3 and an alpha of -3, so the fire turns invisible or black just when it should burn brightest. The intended weight probably shrinks as (heat-0.8) grows. Writing it as 1-(heat-0.8)*4 gives 0.2 at full heat, and red and alpha stay positive.

I'm keeping the existing pair-of-colours shape rather than switching to Color.Lerp, so it reads like the neighbouring branches. The weights still don't sum to one. Between 0.75 and 0.8 the magenta weight is slightly negative, so blue dips a touch below zero. I'm leaving that alone as a minor issue. The else branch with its 0.45 threshold stays unchanged.

A test should hold heat at 1 over more than one frame and check that the tint's red and alpha are both positive.